In the supplier form's InitializeComponent, the grid's default cell style is built in a local variable called style2. The name tells a reader nothing and suggests a style1 that does not exist. I want the variable renamed so it says what it holds: the default cell style for gridView. The point is readability for whoever maintains this form next. The grid must look and behave exactly as it does now. Font, colours, alignment, selection colours and wrap mode all stay the same.

In InitializeComponent, a DataGridViewCellStyle is created in a local named style2. It gets these settings: alignment MiddleLeft, back colour Window, the 宋体 9pt font, fore colour ControlText, selection back colour Highlight, selection fore colour ControlText, and wrap mode False. It is then assigned to gridView.DefaultCellStyle. There is no other style variable, so the "2" suffix is unexplained and just reads as noise.

I'm renaming the local to cellStyle everywhere it appears: the declaration, the seven property assignments, and the DefaultCellStyle assignment. It is a plain local rename inside one method, so nothing outside InitializeComponent can refer to it. No other code needs to change with it. I considered defaultCellStyle as the name, but cellStyle is shorter and still clear, because the only property it is assigned to is DefaultCellStyle. I'm leaving the values and the order of the statements exactly as they are, including the font charset argument 134, so that nothing visual shifts.

One thing to watch is that this is designer-style code. If the form is ever opened in a designer, it may regenerate the method and bring back a numbered name. Even so, the rename costs nothing and behaviour is identical. The only real check is that the project compiles and that gridView's DefaultCellStyle still has the same alignment, colours, font and wrap mode. A simple test could build the form and assert those property values on gridView.DefaultCellStyle.